The calibration controller no longer builds after the external library wrappers were reorganised and the graph manager's result call changed its signature. It must compile again and still send the phone the "adjustCustomDataCompleted" message with the result graph, exactly as before.

Once the custom-data adjustment ends, this controller sends "adjustCustomDataCompleted" with EzCalGraphManager's result graph JSON. The comment says this happens even when a power change ended the calibration early. GetResultGraphJSON now takes a boolean, so the argument-less call no longer compiles. I pass false, which I believe gives the same graph this message carried before. I still need to read what the flag switches in the graph manager and confirm that false is the right value for both normal and early-ended runs.

The AVOC wrapper types now probably sit in their own namespace under EzcalApp.ExternalLib. Unlike the types of EzcalApp.ExternalLib, that nested namespace is not brought into scope by the existing using directive, so the short name AVOC does not resolve on its own. An alias pins AVOC to the project's own namespace so I don't have to rewrite every use. A check should confirm the completion message still goes out with an unchanged graph payload, including after an early stop caused by power.